The execution-control form does not build cleanly against the current library: its axis-zoom calls to `ajusta` no longer resolve as intended. The project needs to compile again, with the chart's X and Y zoom limits set exactly as before.

When the data range is known, the form fixes the X axis from 0 up to a rounded `kmfin + 1`. It lets the Y axis float between rounded `giini - 1` and `gifin + 1`. Each rounding call passes a plain integer literal (1 or 2) as the mode argument to `ajusta`. That first parameter is probably typed as `Byte`, or `ajusta` probably has overloads. Either way, the bare literal likely fails to bind, or binds ambiguously, under the project's current compile settings. This seems to be part of a wider cleanup to get things building: other files switch to renamed `GlowStyles` members and qualify `puntoDentro`.

I'd rather make the argument type explicit with `CByte` at the three call sites than change `ajusta`'s signature, which other callers may depend on. The numeric values stay the same, so the resulting zoom limits shouldn't change. I should still check whether other callers pass bare literals the same way. A check that `ZoomMin` and `ZoomMax` come out the same for a sample kilometre and value range would confirm nothing shifted.